FriendListManager does not build cleanly. It implements ILobbyModule but provides no Start or Stop, and its per-account friend-list state refers to a FriendList2 type instead of FriendList. The module needs to compile and satisfy its interface so the lobby can host it.

FriendListManager is declared as implementing ILobbyModule, but this part of the class has no Start or Stop members. The nested FriendListState keeps friendRecords as a Dictionary keyed by AccountID with FriendList2 values, plus a currentRecord of type FriendList2. Alongside those it holds a friendList of type FriendList. The two list types are mixed, and the doc comment repeats the FriendList2 name. I am unifying everything on FriendList, since that is the type the state already uses for friendList. I am also fixing the comment. I still need to check that no remaining code refers to FriendList2.

For the interface, I am adding explicit, empty implementations of ILobbyModule.Start and ILobbyModule.Stop. Making them explicit keeps them out of the class's public surface. The module probably has nothing to set up or tear down yet. AccountID is gaining a definition elsewhere, which probably resolves its use as the dictionary key. A build check is the main test here: the class should compile against ILobbyModule and the state should type-check.